HLS/MHA looks up its hardware under the Technical and Measure module ids and its stored tone audiometry under the HlsMha session. Neither matches where the data is actually kept, which is under audiometry (Aud). Reset also throws when there is no HlsMha session. Separately, the test ids Live, FittingWizard and HearingAidTesting carry their own numbers even though they are other names for the Hit, HitFitting and HitMPO tests. The wanted outcome is that HLS/MHA reads Aud hardware and data, tolerates a missing session, and has the duplicate test names resolve to the same tests.

Today ModuleId carries Technical and Measure. The HLS/MHA module's TryGetHardware prefers Technical and falls back to Measure, keeping hardware only if it offers IPlaybackControl. HlsTestViewModel pulls the ToneAudiometry set with First on the HlsMha session. That throws when no such session exists, and it reads from the wrong place anyway, since MHA uses the audiometry thresholds. I am removing Technical and Measure from ModuleId so nothing can ask for hardware under them. TryGetHardware then asks for Aud in both branches. Both reads in the view model use FirstOrDefault on the Aud session with a null-conditional, so a missing session only leaves the curves empty. Removing two members shifts the ordinals of the ModuleId members after them. Anything that stores ModuleId as a number still needs a look, and so does every other reference to the two removed names.

In TestId I am making Live, FittingWizard and HearingAidTesting aliases of Hit, HitFitting and HitMPO rather than separate numbers. Callers keep the names, but the values become equal. That leaves 116, 119 and 120 unused. Whether stored data or the audio layer still uses those numbers needs checking.

Because Enum.GetValues returns one entry per name, the aliases now produce duplicate values. HitSettings.GetDefaultTests therefore needs Distinct, or Hit would appear twice. A test should check that the default Hit list has no repeats and that Live equals Hit. It should also check that Reset runs without an Aud session and loads thresholds when one exists.